The function generator form no longer builds against the current AWG4000 instrument library. The library now describes models by channel count rather than by model name, and it has renamed the interpolation modes and the "no error" result. A settings dialog also now sits in the same namespace as the form, so plain references to the user settings are ambiguous. The form should compile again and behave exactly as before. Channels 3 and 4 should still be skipped on two-channel hardware, sine should still use the finer interpolation, and every upload error should still be reported.

The update routine picks an interpolation mode, uploads waveforms and generation sequences per channel, and checks every result. Today it starts from FrequencyInterpolation.Bessel and drops to Linear for any non-sine signal. It compares each ret.ErrorSource with MelleVex.Instruments.AWG4000.GeneralErrorSource.NoError. It skips channels 3 and 4 when device.AWGModelType equals InstrumentType.AWG401, unless demoMode is on. None of those names exist in the library any more, so the form fails to build even though its logic is still correct.

The fix is a translation, not a redesign. I map the model check to InstrumentType.TwoChannels, which matches the neighbouring start/stop code that now tests for InstrumentType.FourChannels where it used to test for AWG4022. I keep the comparison as an exclusion of the two-channel model rather than flipping it to equality with FourChannels. That way any other model value behaves the same as it does now. For interpolation, the sine case takes Frequency4X and the fallback takes Frequency1X. That is probably the library's naming of the same two filter settings, but I want to confirm it against the library docs before relying on it. The error checks become comparisons with (int)ErrorSource.ErrorSourceNone. The cast suggests ErrorSource on the result is now an integer, which still needs a look in the result type. The early returns and the texts passed to SetErrorProvider stay exactly as they are. Channel 4's sequence upload still does not return after reporting its error, which matches the current behaviour.

The settings references need separate handling. A new Windows Forms class called Settings is being added in the ArbStudioFunctGen namespace. Once it exists, an unqualified Settings resolves to that form, and the lookup of Default, FontApp, ColorBackAppl, ColorGroupBoxFore and MaxSamples breaks. I could rename the dialog instead, but qualifying every use as Properties.Settings.Default is local and unambiguous. The helper that resets control back colours currently goes through the Common alias. I call MelleVex.Instruments.AWG4000.Classes.Utils.ResetAllControlsBackColor with its full name so it no longer depends on what Common points to in this file.

The MaxSamples uses matter most, because the frequency plan depends on them. They set the lower bound 4 / MaxSamples of the sine, square and triangle ranges, the 7629.8 / MaxSamples threshold, the cap on Samples, and mSamples in FunctionGeneratorFreequencyPlan. All of these must read the same user setting, whose default is 32768, otherwise the ranges and the plan disagree. I qualify every one of them and leave the arithmetic unchanged.

For edge cases I need to keep the demoMode behaviour intact: in demo mode channels 3 and 4 are still drawn and the device is never touched. On a two-channel unit, calls for channel 3 or 4 still return before drawing, and PairRight.SetFrequencyInterpolation is never sent. Because only channels 1 and 3 send interpolation, channels 2 and 4 still rely on their partner's last call. The rename does not change that.

A test should check four things. A sine request sets Frequency4X and any other signal sets Frequency1X. A failed upload shows the matching error text and stops, except that channel 4's sequence upload still carries on after reporting. A two-channel device ignores channels 3 and 4 outside demo mode. The frequency ranges follow the MaxSamples user setting.